Camera_Script still depends on the Boo runtime (Boo.Lang.Runtime.RuntimeServices) for everyday operations such as joining strings and comparing values. This ties the project to an extra runtime assembly that plain C# code does not need, and it makes simple lines like building a mailto URL or a GameObject name hard to read. Camera_Script should compile and behave exactly as it does now without any reference to Boo.Lang.Runtime: the same share URLs, the same log output, the same store-panel filtering and the same point-of-view lookup.

In this part of Camera_Script, every string join goes through RuntimeServices.op_Addition. The share-by-email method nests five of these calls to build the mailto URL from address, subject and body. Debug.Log, GameObject.Find("Pov_" + pov_n) and the sprite path in Resources.Load also go through it, with an int or a string as the second operand. The store loop uses RuntimeServices.EqualityOperator to compare appNames[i], an untyped element, with appShortName. The only reason the file imports Boo.Lang.Runtime is these helpers.

Joining a string with an int or a string in C# gives the same text the helper produces in these cases, so native + is the direct replacement. It also collapses the nested mailto call into one readable expression. For the equality check, the loop already computes appName with Convert.ToString(appNames[i]). I will compare that string to appShortName with == and != rather than keep an object-level comparison. This probably assumes appShortName is a string, and I need to confirm that before relying on string equality.

There is one edge case. If appNames[i] is null, Convert.ToString returns an empty string. The old code compared null directly. The result differs only if appShortName is itself empty or null, which seems unlikely for an app short name, but it is worth a glance at how the arrays are filled. The filter's overall logic stays the same: show the entry when it is this app's Full edition and we are running Lite, or when it is a different app. The UnityScript.Lang import stays in this file because nothing here stops using it.

Camera_Script is a partial class spread over several files, and the Boo dependency is in all of them. Removing one using directive is not enough. The other parts need the same treatment:
- The Facebook and Twitter share URLs become plain concatenation.
- UnboxInt32 calls become Convert.ToInt32 or casts.
- Coerce-to-string calls become Convert.ToString.
- The foreach over detailsArrayList can type its element as ArrayList directly.
- UnityScript's get_length calls become .Length.
- The visible-models equality becomes a GameObject comparison.

A direct (int) cast on an ArrayList element throws if the boxed value is not exactly an int, for example a long from a database read. Those call sites need a check that they really hold ints; otherwise Convert.ToInt32 is the safer choice. After the cleanup, I will search the project for any remaining Boo references.

A test should pin down:
- The exact mailto string for known address, subject and body values.
- That FramePov looks up "Pov_" followed by the number.
- That the store sprite path ends in the app id.
- The store filter for the combinations that matter: same name with Full type while Lite, same name otherwise, and a different name. Only the first and last should create a panel.